In the pooling service, the spawn and despawn paths build the dictionary key for each object queue from the object type plus a type key, but store it in a variable named `e`. The name hides what the value is. I want a descriptive name so readers see at once that it is the queue lookup key, with no change in behavior.

In the spawn path, `e` is built from `Object.GetType() + key`. It is used in `_queues.TryGetValue` to find an existing `Queue<PoolObject>` to reuse, unless `forceNew` is set or the queue is empty. In the despawn path, `e` is built from `("" + Object.GetType()) + Object.TypeKey`. It is used both to look up the pool and, when `TryGetValue` fails, to `_queues.Add` a new queue. A one-letter name like `e` usually means an event or exception in C#, which is misleading here. I'll rename it to `queueKey` in both methods.

This is a pure rename. The string concatenation stays as it is, including the odd `"" +` prefix, which gives the same string as the spawn path does. Lookup and insertion semantics don't change. The variable is local to each method, so no other code needs updating. Any spawn/despawn round-trip tests should still pass unchanged. It's worth confirming that a despawned object is returned by a later spawn with the same type and key.